When a contractor (xKontrahent) is copied or imported from another record, the PESEL number is not carried over. The copy keeps the name, address, NIP, REGON, phone and bank accounts, but its Pesel comes out empty. For individuals, PESEL is a key identifier, so users have to re-enter it by hand on every copy. The copy should keep it.

The routine in the contractors module that copies fields from the imported record to the target assigns them one by one: KodPocztowy, Poczta, NIP, REGON, Miasto, Telefon and so on. Pesel is not among them, so the copy never gets it. The fix is one explicit assignment, `kontrahent.Pesel = importowany.Pesel`, placed next to NIP to match the existing style. I am not switching to a generic property-copy mechanism. The hand-written list is probably deliberate, since some fields, such as the code or blockades, are handled differently. I should still check whether other identifier fields are missing from that list too.

The existing copy test builds a source xKontrahent with NIP "999" and a bank account, then checks the copy's name, NIP, the single bank account and the blockade. I will give the source a Pesel of "85010112345" and assert that the copy has the same value. That pins the new field while the other checks still cover NIP and the bank account.